In several wizard tabs, the error handlers recognise the "select a valid range" utility error by the bare number 3. Nobody reading the code can tell what that number means, and it would silently break if the codes were renumbered. The check should name that error explicitly.

Each wizard's catch block handles EAdxExcelAddinException the same way. Aborts are ignored. An EAdxExcelAddinWarning shows its own message. An EAdxExcelUtilsException whose ErrorCode equals the literal 3 shows WarningSelectValidRange. Everything else is rethrown. The literal 3 is the only link between this handler and whatever throws that code, and the comments just repeat "utility error code 3" without saying what it is. I want to compare against a named member instead, EAdxExcelUtilsException.eErrorCode.SelectValidRange. That probably means ErrorCode has to be typed as that enum, or at least be comparable to it, which is a change in the exception class itself. The places that throw code 3 probably need to use the named value too. The same handler appears in at least three files, so I'll update all of them together, comments included.

Behaviour must not change. The enum member has to keep the same value the throwers use, so that the same condition still maps to the select-valid-range message. A test should raise the utility exception with SelectValidRange and confirm the warning appears and the wizard stays on its tab. It should also raise another code and confirm that one is rethrown.